The gear-control interface that the vehicle controller relies on has members whose names no longer describe what they report. IsBoosting is really about the gear-shift window, and CanSprint is being replaced by IsBraking. Readers of the controller's throttle, statistics and analytics code are misled, and anyone writing a new gear control gets the wrong idea of what to implement. The interface is being changed to expose IsShifting and IsBraking. The vehicle controller has to keep building and keep consulting the same gear-control state at every point it does today, under the new names.

Today the controller reads gearControl.IsBoosting in four places. It scales throttleInput by shiftThrottleFactor, adds the frame's delta time to statistics.ShiftTime, passes the flag to AnalyticsTracker.TrackPlayerPosition, and scales planarSpeed by shiftSpeedFactor before looking up acceleration. All four are about a gear shift in progress, so IsShifting is the honest name. The controller also reads the negated CanSprint flag and, when it is false, zeroes throttleInput. Once IGearControl drops both old members, every one of these reads has to move to the new names or the class will not compile.

I am replacing the names outright rather than keeping the old properties as obsolete aliases. The interface is small, and keeping two names for one state would bring back the confusion the rename is meant to remove. At each call site I keep the control flow as it is and only swap the member: the negation stays in front of the throttle-zeroing check, the else branch still applies shiftThrottleFactor, and the other three reads still key on the shift state. Because the zeroing check now reads as "not braking", I still need to look at each IGearControl implementation. That tells me whether IsBraking returns the value CanSprint used to, since the name alone does not make the polarity clear. Every class that implements IGearControl also has to be updated.

A test should pin down the behaviour that depends on these flags. When IsShifting is true, throttle should be scaled by shiftThrottleFactor, ShiftTime should grow by the delta time, and acceleration should be computed at the scaled speed. Throttle should drop to zero only in the same state where it did before. The analytics call should receive the shift flag.